The tag form field does not work properly. Its code does not build as it stands. Its title label never shows the field's title: the label's text is pushed into ViewTitle instead of being read from it. When a field is reused from the controls cache, its label may also be lost. The thin divider next to the accent bar under the title should stretch across the rest of the row rather than sit centered. This needs fixing so that tag fields display correctly on forms and keep doing so when controls are reused between records.

In InitControls the cached controls are fetched with an out variable declared inside `Cache != null && Cache.TryGetValue(Key, out var c)`, and the result goes into `cc`. Later, inside the `if (cc)` branch, the code indexes `c`. The compiler does not carry definite assignment through the bool, so `c` counts as possibly unassigned there. I'll declare `Control[] c = null` first and pass it as a plain out argument. The select field has the same pattern and gets the same fix. The cached label is cast with `as FormLabel`. I'll cast to `Label` instead, since that is probably the type of `label` and of what the cache holds. A mismatched cast would quietly leave `label` null and fail at the first Bind.

The title binding uses DualBindingMode.OneWayToSource. That makes the label's Text the source: ViewTitle gets overwritten by whatever the label holds, and the real title never appears. With a reused label, the old text could even leak into the new field's ViewTitle. OneWay would show the title, but TwoWay matches the change being made to the select field's title and placeholder, so I'll keep the field types consistent.

For the divider, the positional `true` in AddCentered does not clearly bind to the scaling flag. I'll name `xscale: true` and pass `horizontalCenter: false` so the one-pixel panel fills the row instead of being centered. A test should check three things: a fresh field and a cache-reused field both show ViewTitle in the label, changing ViewTitle updates the label, and a reused label is not null.